Enemy dots sometimes ignore the player and fly straight to the right, even when they spawn away from the player or re-aim later. They should always head toward the player. Only a dot sitting exactly on the player should use the rightward fallback.

When `EnemyDotAI` aims, it normalizes the offset from `_dotTransform` to `_targetTransform`. If `sqrMagnitude < 1`, it treats the result as a zero vector and falls back to `Vector3.right`. A normalized vector is only approximately unit length, though. For many offsets, floating-point rounding leaves its squared length a hair below 1, so the check fires and the dot flies right instead of at the player. The same test appears twice: once at setup, and again in the re-aim branch after `Physics.IgnoreCollision`.

The result of normalizing is either about 1 or exactly 0, so any threshold well between them is enough. I'll compare against 0.5 in both places and fix the comment. Checking the raw offset before normalizing would mean choosing my own epsilon, which might not match the point where normalizing returns zero. Testing the normalized result avoids that. A test should check that a dot at a diagonal offset, where rounding is likely, aims at the player. It should also check that a dot exactly on the player gets `Vector3.right`.